Two launcher problems need fixing, and the tests need to pin them down.

When a second resource download starts in the same session, after the start download has finished, the speed text can show negative values. Each download should report speeds from its own bytes only.

The forced-update prompt, shown when the client is older than the CDN minimum, should follow the device language. In Arabic it should be translated and right-aligned.

Launcher tests also need to check the client version and store link that the device actually reports. Comparing them with the SDK's own answers only repeats the SDK.

Right now the launcher tests compare the "Client:" text with whatever SDKInterface.Instance.GetClientVersion() returns. They compare the OpenURL log line with GetStoreLink(). Both are circular: if the SDK reads the bundle info wrongly, or returns empty strings, the tests still pass. The device's Java side answers getBundleVersion with app id, channel, store link, update link, client version and check version, joined by "==". So I'll give the fake AndroidJavaObject a set answer through a small Bundle helper that takes a client version and a store link. Then the assertions can use literal values such as "Client:1.2.3" and the exact store URL. The example host program should set the same answer from Application.version so it shows realistic text.

The negative speed comes from DownloadManager's start-of-download reset. It zeroes m_sumDownloadSize and restarts m_startTime, but leaves m_lastDeltaTimeDownload as the previous download left it. The speed step probably subtracts that stale baseline from the new, smaller sum, and a second download then shows a minus sign. The fix is to zero that field along with the others. I could instead clamp the speed at zero, but that would hide the real problem: the first samples would read 0 B/s instead of the true rate.

To test this, LongDownload_UpdatesProgressAndSpeedTexts needs the CDN to serve a second group. I'll add two "add" files next to the forty "start" files. After init I'll run Downloads.CheckAddRes on a0 and a1 and wait for its callback. I'll set EngineHost.FrameTime to 1.5 so that a speed is computed on every frame; otherwise the short second download could finish before any speed sample exists. The test then asserts that no DownloadSpeedText starts with "-", and that at least one matches the positive B/s or KB/s pattern. The existing checks on the first download stay as they are.

For the forced-update prompt, the Arabic tip on the normal first start already works. That suggests the language gets set somewhere on that path, but probably not early enough for the version check that raises the prompt. I'll set language from CSharpUtils.GetDeviceSysLanguage() in Launcher before the tips dictionary is filled and before any prompt can be shown. That way every later SetTip or PopTipView reads the right language. Whether the dialog's text alignment follows the language still needs a look. The test will assert the anchor, UpperLeft in English and UpperRight in Arabic, so if the alignment is wrong the test will say so.

The forced-update test becomes a theory over English and Arabic, checking both the text and the alignment of lab_desc. Application.version stays at 0.9.0 against the CDN's 1.0.0. Bundle now reports 0.9.0 and a store link with a path. This checks that the whole link reaches Application.OpenURL exactly, not just a host. After the click, the test still runs two frames and asserts the engine did not initialise and no download list was made.

The first-start theory also calls Bundle("1.2.3", …) before Start. The client-version text can then be checked as a literal in both languages, alongside the existing "Res:1" and the progress-bar checks.